The co-op gifting tests only cover the basic hand-over and the once-per-day limit. Three behaviours players depend on have no coverage: a gift sent to someone whose inventory is full should arrive as a mail letter from the sender, a parcel holding more than one item type should be refused with the "Choose one item type and a valid quantity." message, and the Give Gold option should appear only when money is split between players and disappear once money is shared. I want tests that pin down all three, so regressions in delivery or menu wiring are caught.

Right now the test fixture's Peer always advertises the same capability set, 32 | 64 | 8 | 512, through a field initializer, and Coop() builds Ann as host and Bob as a remote connection standing one unit away. Because the caps are fixed in the field, I have no way to simulate a peer that also supports gold gifting. The gold option presumably depends on the remote peer advertising an extra capability, so the fixture has to let each test choose what Bob reports.

The smallest way to do that is to drop the initializer and give Coop an optional caps parameter whose default is the old value, then set Caps on the Peer when it is created. Existing tests call Coop() with no argument and keep the exact same capability set, so nothing they rely on moves. I considered making Caps settable after Coop returns, but Hello() is called every step from Run, and Coop itself probably runs frames before returning, so Bob would already have introduced himself with the wrong bits. Passing the value in at construction avoids that race.

For the full-inventory case I don't need a co-op session at all. I start the plugin, build a 65-slot PlayerInventory, fill slots 0 through 49 with distinct NormalItems, add a MailManager, and hand GiftNative.Deliver a parcel of two fish from "Bob". I'm assuming 50 distinct items fills the usable grid; that is worth confirming while writing the test, since if Deliver finds room the assertions about mail will fail loudly rather than pass wrongly. The test should pin down that Deliver returns true, that the save callback runs, that exactly one mail key in GameSave.CurrentCharacter.Mail contains the parcel id, that its first item carries amount 2, and that MailManager reports "Bob" as the sender. Using Single on the key also guards against a duplicate letter.

In the same test I check the read side: a serialized item list with a fish and a NormalItem must make GiftNative.Read throw InvalidOperationException with the exact message "Choose one item type and a valid quantity." Matching the full text matters because players see it as a notice.

For the menu, I add a small MenuFor helper that presses F next to Bob, waits half a second, collects the response texts from DialogueController's current node, cancels, and waits again so the next open starts clean. The gold test creates Bob with the default caps plus 262144, turns GoldGiftingEnabled on in the runtime settings, and expects "Give Gift", "Give Gold", "Close" in that order. Then it sets LobbySettings.SharedMoney to true, runs two seconds so any setting sync has time to propagate, and expects only "Give Gift" and "Close". Asserting whole arrays rather than Contains checks ordering and that nothing unexpected appears.

SharedMoney is static state, so the finally block must reset it to false before End(), otherwise later tests would inherit shared money. GoldGiftingEnabled is also flipped on; I should check whether End() or the plugin start resets runtime settings, and if not, restore it too. No production code needs to change; this is coverage for behaviour that should already exist.